The rune window tests only check that the summon's D rune can be set on a page. The summon's other runes, Might and Guard, are never checked. We need coverage that each of them also lands in a page's first slot and ends up equipped.

The existing tests open the rune window through OpenRunes, which hands back the hero. They wait until the rune shows up in the bag as UIRune1 under the inventory's _runeContainer, then use SetInFirstSlot to place it. For the D rune that gives a checked, equipped result. The Might and Guard runes (codes 350010001 and 350020001) take the same path, but nothing asserts that they behave the same way. A regression specific to those codes, say in how their type is matched to a slot, would go unnoticed.

Rather than copying a test for each rune, I'll write one xUnit Theory with InlineData per code and reuse the OpenRunes / SetInFirstSlot helpers with the same arguments the D-rune case probably uses. Before setting the rune, the test should wait up to 5 for the rune to appear in the bag, so that a timing failure gives a clear message. Afterwards it should assert that the hero's single rune has Equip set, which pins down the server-side state and not only the UI. The test ends with EngineLoop.Reset(), as the neighbouring tests do.